The sanitiser for a single file name, StrTrimNoAllowsFilesystem, strips backslash and colon but lets '/' through. Input such as "a:\b/c" comes out as "ab/c". That is still not a single file name, because a forward slash acts as a path separator. Anything built from user text or device data can then land in an unexpected subdirectory, or fail to save at all. The filter should drop '/' as well, so that "a:\b/c" becomes "abc". Sanitising full paths should go on accepting '/'.

StrTrimNoAllowsFilesystem keeps only the characters found in its StrNoAllows string, which is a whitelist despite the name. That string currently holds Latin and Cyrillic letters, digits, space, a few punctuation marks and '/'. The comment even notes that '/' stays in. Backslash and colon are absent, so a drive-qualified fragment loses its separators, but a forward slash survives. Windows path APIs treat '/' like '\', so a "file name" such as "ab/c" gets resolved as a directory plus a file. That defeats the purpose of a single-name filter.

The fix is to remove '/' from this function's permitted set. I also want to update its comment so the example reads "a:\b/c" becomes "abc". I considered stripping '/' afterwards, or routing through Path.GetInvalidFileNameChars. Deleting the character from the whitelist keeps the function in the same shape as its sibling, and nothing else in the loop changes.

StrTrimNoAllowsPath is the sibling. It deliberately allows ':' and '\' for full paths, and its set already contains '/', so nothing in it changes. I only need to correct its comment to say that '/' is allowed there too, so the two descriptions don't drift apart.

Edge cases: a name made entirely of slashes now collapses to an empty string. Callers that build file names from the result probably need a look to see how they handle an empty result. Any caller that was passing a whole path through the single-name function would now lose its separators. Those callers should probably be switched to the path variant.

A test should check that "a:\b/c" yields "abc" from the file-name filter. It should also check that a path containing '/', ':' and '\' comes through the path filter unchanged.